On the IMP text marking page, starting a job sends the machine no toolpath at all, so nothing gets engraved. The job should produce real marking data that follows the chosen marking method: hatching, outline or single line. The image should also always be built from the text of the current list entry, so each entry is marked with its own text.

Right now MarkingStart sets CuttingData to an empty string and, if the device is connected, sends that, so the machine gets an empty job. The ToolPathLib.IMP generators should fill it. When model.Markingmode equals EngravingToolPath.Hatching, I call IMPToolPath.MakeHatching. Otherwise I await IMPToolPath.MakeoutNsingle and pass whether the mode is Outline. Both take the speed, depth and step, a pixel-to-machine-unit scale, and a flag: for MakeHatching it writes the job header, for MakeoutNsingle the job end. This page draws its plot bitmap at 197 pixels per unit (width and height are model.Width and model.Height times 197), so the scale is 1. The barcode and nameplate pages use 19.7 pixels per unit and pass 10. This page has only one image, so that flag is always true. Chaining without a header only matters where a barcode part follows.

The image builder currently uses model.FormText whenever isTransparent is set and the entry's WorkText otherwise. I want the marked text to always come from model.MarkingList[idx].WorkText, so each list entry is engraved as itself. A test should run a serial range on the simulated machine and check that each entry shows up as its own job, from the header to the job end, with its own text.